The getters that build the real and imaginary parts of the reciprocal trigonometric and hyperbolic functions on complex numbers store their shared denominator in a local called `temp`. The comments call it the denominator, but the code does not. That makes the formulas harder to check against the math. I want the name to say what the value is, used the same way across the sibling reciprocal functions. Nothing about the results should change.

In this type, both the Real and Imag getters build sinh²(Re) + sin²(Im) as a ScalarAddition in a local named `temp`. They then return a ScalarDivision with that local as the divisor. The numerator is sinh(Re)·cos(Im) for the real part and the negated cosh(Re)·sin(Im) for the imaginary part. The comments already call this the shared denominator, and the sibling types use "denominator" and "denom" too. Only the variable name lags behind. A reader has to follow `temp` to the division to learn its role. Renaming it to `denominator` lines the code up with the comments and the formula.

I could instead pull the denominator into one helper or field shared by both getters, since the expression is duplicated. I'm keeping the duplication. The Imag comment says the denominator is rebuilt on purpose, because each getter returns an independent tree. Sharing one node between two returned trees could change how those trees behave if anything later modifies them. A rename keeps that property exactly as it is.

The same `temp` pattern sits in the two sibling types in this namespace. One has denominator sin²(Re) + sinh²(Im) and the other has cos²(Re) + sinh²(Im). I'll rename the local in all three so they read alike. The behaviour doesn't change. The zero-denominator points noted in the comments stay undefined just as before. Any existing checks on the real and imaginary parts of these functions should pass untouched. If coverage is thin, a useful test is to evaluate each part at a point like Im = 0 and compare it with the one-over-function form the comments describe.